When a tile layer's visibility mode is ZoomBased, the map currently shows it under non-Mercator projections, even though tiles are only meant to be drawn for Mercator. Rendering tiles can also fail when the map view is missing. Tile layers should stay hidden outside Mercator regardless of visibility mode, and tile rendering should not depend on the map view being present.

In the layer visibility check, the ZoomBased case returns straight from the switch using only `layer.MinZoom <= Zoom && Zoom <= layer.MaxZoom`. The Mercator-only rule for `IMapTileLayer` sits after the switch, so it never applies to zoom-based layers. The comment there even says zoom-based layers are decided above, yet that case ignores projection. I will put the projection test inside the ZoomBased branch: a tile layer under a non-Mercator projection returns false before the zoom range is checked. Hidden stays false. I will keep the later check for the default path. The sibling rendering component has the same switch and needs the same fix.

Separately, the tile render call passes `this.mapViewport.MapView.Zoom`. That dereferences MapView and probably throws when MapView is null, and the exception becomes a tile error. I will pass `this.Zoom` instead, which is the same value the visibility check already uses, so the two stay consistent. Tests should cover three cases: a ZoomBased tile layer in range under a non-Mercator projection is not visible, the same layer under Mercator is visible, and a visible tile layer with a null MapView renders without a tile error.